The finite-element data class no longer compiles against the current SifApi core. It builds its "missing eccentricity" placeholder Geccen by calling InitializeSif with four loose doubles (-1.0 and three zeros), and it still imports the CoreDefinitions namespace. The build should succeed again while every place that needs a default eccentricity still gets the same placeholder values. This matters because the broader namespace move to OBBEBEX.Sesam has to build cleanly.

Several paths in this class need a placeholder Geccen for a missing eccentricity. Two constructors fill NodeEccentricities with three copies of it. A loop assigns it to each of the relevant nodes. A lookup returns it when gId is 0. Every one of these creates a Geccen and calls InitializeSif(-1.0, 0.0, 0.0, 0.0). The class also has a using for OBBEBEX.Sesam.SifApi.Core.CoreDefinitions. Several other files now use CoreDefinitions as a static import (using static ...CoreDefinitions), and NorsamHeader calls it as CoreDefinitions.I4Conv. So it is probably a type, and an ordinary using directive naming it as a namespace is probably what breaks compilation.

The InitializeSif calls are probably failing to match the current signature, which I expect takes one array of doubles rather than separate arguments. I will pass new[] { -1.0, 0.0, 0.0, 0.0 } at all four sites. The values and their order stay exactly as they are, which keeps the placeholder's meaning intact. I could factor a shared helper for the default eccentricity, but the change should stay minimal, so I leave the structure alone. I still need to confirm whether the Base or Core namespaces supply anything else from CoreDefinitions before I drop that using.

A test should check that each default-eccentricity path produces a Geccen whose first field is -1.0 and whose other fields are zero. The gId == 0 lookup and both constructors' three-entry lists need this check. The per-node fill needs it for exactly numberOfRelevantNodes entries.